Signing up or logging in does not record who the user is, so per-user carts and the admin-only area cannot tell visitors apart. Registration also accepts a name that is already taken. After sign-up or login the user should stay signed in under their own name, and taken names should be refused with a clear message.

Right now `register` only checks `ModelState.IsValid`, saves the customer and redirects, and `login` redirects to admin or customer when `ilog.login` returns 2 or 1. Neither sets any identity for later requests. The cart actions now key on `User.Identity.Name`, and the admin controller compares that name to "admin", so without an identity both stop working. Issuing a forms authentication cookie with `FormsAuthentication.SetAuthCookie(c.Name, false)` after a successful register and on both login branches fixes this. It is a session cookie, not a persistent one. Forms authentication probably still needs enabling in the site configuration, and that needs a look.

Because names now identify carts and the admin role, duplicate names have to be rejected. I call `ilog.CheckUserName(c.Name)` before saving. Anything other than "UserName available!" becomes a model error on `Name`, so the existing `IsValid` check sends the user back to the view. Tests should cover three things. A taken name re-renders the form with that error and issues no cookie. Each login result of 1 or 2 sets the cookie for the submitted name. Any other result sets none.